Sprite-name building in the hero storage button is cluttered with needless casts: integers are cast to object before being appended to strings. This reads oddly and hides intent. The goal is plain string concatenation that produces exactly the same sprite names.

In HeroStorageItemButton the frame sprite name is built as "unitcard" plus grade cast to object, and the limit background as "LimitBG" plus openCnt cast to object. C# string concatenation already accepts an int operand and formats it with ToString. The casts therefore add noise and nothing else: the resulting names, such as "unitcard" followed by the grade, stay the same. The same pattern turns up elsewhere, for example redundant (string) casts on result.Value<string> in GuildWarAreaButton, so this is part of a broader cleanup and not a behavioural fix.

I'm only dropping the casts. I'm not switching to string.Format or interpolation, because those would widen the edit for no gain. The openCnt > 0 guard and the star-sprite logic are left alone. A test only needs to check that the sprite names for a few grades and openCnt values are unchanged, including openCnt 0, where the background is not touched.